In the regarding-record lookup, two branches first store a new CrmMetaDataObject in a local variable that is used only once and then assign that variable to RegardingRecord. This noise makes the lookup logic harder to read. Tidy it up without changing behaviour.

Right now the code builds a CrmMetaDataObject in two places. One is for the dossier entity, after it is retrieved through CrmCommunicator.Retrieve and found non-null. The other is for originalEntity in the else branch. Each time the result goes into a short-lived local, dossierRecord or originalRecord, and the very next statement copies it into RegardingRecord. Neither local is read anywhere else in its block. They add nothing but lines, so I want to assign the constructed object straight to RegardingRecord.

Behaviour stays identical. The constructor runs with the same argument, under the same conditions, including the dossierEntity null check. RegardingRecord ends up holding the same object. I'm not touching the surrounding retrieval or branching. No other code refers to these locals, because they are block-scoped. Existing tests that check RegardingRecord for both the dossier path and the original-entity path should keep passing unchanged.